The GIA-TO output takes both its opening and closing stock values from the same inventory. The configuration has separate initial and final inventories, so the opening stock in the C segment comes out wrong. Opening stock should come from the configured initial inventory and closing stock from the final one.

Today the class has a single `InventarioId` property. `LoadInventarioFiscalInicial` calls `_inventarioFiscalItemRepository.GetById(InventarioId)` to fill `InventarioItensInicial`. The GIA-TO setting holds both an initial and a final inventory id. With one id, the initial items come from whichever inventory `InventarioId` was set to, probably the final one, so the opening values repeat the closing ones. I could reuse `InventarioId` for the initial side and add a second id for the final side. I'd rather keep `InventarioId` as it is and add `InventarioIniId` for the initial load, which leaves the final path untouched. I still need to check that `LoadInventarioFiscalFinal` really reads `InventarioId`.

Whoever builds this object from the settings row must now set `InventarioIniId` from `InventarioIniId` and `InventarioId` from `InventarioFinId`. That mapping sits in other code and still needs a look. If the new property is left unset, its default of 0 would load no initial items.

A test should run GIA-TO end to end with two inventories holding different ICMS values, 10 and 20. It should check that the C line shows the initial value first and then the final one.